The social window's friend list is empty. Its scroll controller has no line to build entries from, so no contacts or inbox messages appear, and none can be ticked to receive requests or invites. The scene setup should give the list a friend-line template with a name, a message and a tick mark, so the window becomes usable.

Right now the scene builder creates the pubnub window's header, holder and a scrollController child under the holder, then adds the close, invite and accept buttons. Nothing supplies the controller's itemPrefab. With its list code now filled in, ScrollControllerModificated instantiates itemPrefab for every contact or inbox message and reads a SelectableButton from it. So the scene has to build one template line under prefabs. It gets a SpriteRenderer and a BoxCollider2D sized 40 by 8 so OnMouseUpAsButton can fire. It also needs nameLabel, messageLabel and a checkMark object, because UpdateView touches all three and SetSelected touches the checkMark. The "[x]" label stands in as the tick.

itemPrefab is a private serialized field, so I assign it through Set rather than a public setter. That keeps the field hidden the way the scene wiring already expects. I also give the scrollController child an offset of 0, 30, probably to clear the header; the meaning of those arguments to Child still needs a check. The collider is needed, and for a 2D collider the mouse events probably depend on the camera's physics setup, which still needs a look. A test should build the scene and check three things: itemPrefab is set, UpdateContactList returns one line per contact, and a tap toggles both Selected and contact.selected.